A memory piece trigger counts the same memory more than once when it fires again, for example when the player re-enters or leaves the trigger area a second time. Each extra firing lowers the memory-pieces-left counter again, so the count drifts and the memory achievement check sees wrong numbers. A memory should only count once, on the firing that actually records it.

Right now both run() and leave() check only onLeave. When the check passes they set the memory to value, decrement MEMORY_PIECES_LEFT by one and call checkForMemoryAchievement. Nothing looks at whether the memory already holds value. A second firing sets the same value again and still decrements the persistent counter. The doc comment even says so. My fix is to guard both paths on ManagesGame's getMemory(Memory) != value, so only a firing that changes the memory counts. I could track a local "already fired" flag on the trigger instead. But that would not hold across scene reloads, and it would not cover two triggers that point at the same memory. The stored memory state is the real source of truth. I also need to update the summary comment so it describes the new behaviour.

Edge case: if value is false, the same guard means clearing an already-cleared memory is also a no-op. I should check that getMemory returns a bool that compares cleanly with value. The progress test that fires a trigger and then exits should pin down the new counter value of 25 rather than 24.